Setting opacity with several figures selected gives them all one shared key, so editing that key in one figure silently changes the others. A key set at frame zero is also not recorded as the figure's time-zero key. Each figure should get its own independent, correctly tracked opacity key.

Right now the opacity handler builds one KeyFrame before the loop, with the Smooth incoming curve, and passes that same object to AddKeyFrame for every selected actor. Every envOpacity then holds a reference to one key. Any later change to that key's time, value or curve in one figure shows up in all of them. Neither undo nor the envelopes can treat the keys as separate. The fix is to create the KeyFrame, and set its curve, inside the loop, so each actor gets a fresh one. I keep the single ActorEnvelopeChangedAction registered up front, so undo still covers all selected figures in one step. I also keep the single Update(timeAt) call after the loop.

The second gap is time zero. When timeAt is 0.0, the actor's HasKeyZero flag for opacity, index 5, is never set. The paste code is being changed to set HasKeyZero for the pasted envelope's channel. Its comment says RestoreKeyZero keeps a key at time zero when the flag is set, so a key added here at zero could probably be dropped or replaced. I set HasKeyZero[5] when timeAt equals 0.0. I should check that 5 really is the opacity entry in Actor.ChannelTitles. A test should select two actors and set opacity. It should check that their keys are distinct objects and that editing one leaves the other unchanged. Repeating this at frame zero should show the flag set on both.